The IGP-152 unit can only be driven by integer commands through the existing switch event, so there is no way to say which named switch on it should change. Callers such as panel controls and input mappings need to target a specific IGP-152 switch by name.

Today this static event hub exposes IGP152Switch, an Action<int>, and IGP152SwitchSend just invokes it with the number it is given. That suits a single numeric state. It does not let a sender say which of the unit's switches is meant, unless every switch is mapped onto magic integers. The neighbouring XFDVersionSelection and XFDENTCalibration events already carry strings, so a string-keyed event fits the file's pattern. I'll add a separate Action<string> event and a matching send method rather than reinterpret the int payload. That keeps current IGP152Switch subscribers working unchanged.

Other files have to change too. The IGP-152 component probably needs to subscribe and map names to its switches, and some UI or input code needs to call the new send method. I still need to check how unknown names should be handled, since the hub just forwards them. The null-conditional invoke means sending with no subscribers does nothing. A test should check that a subscriber receives exactly the name that was sent, and that the int event is not fired.